When an upgrade fails its health check and rolls back, files in subfolders of the install directory, such as runtimes/lib.dll, are not restored. They stay at the new version while the top-level files revert. Rollback should bring back the whole application, subfolders included, so a failed upgrade leaves a consistent install.

The backup step before an upgrade walks EnumerateCoreApplicationFiles over the install directory. That helper filters by the allowed extensions (.exe, .dll, .json, .config, .pdb), but it enumerates with SearchOption.TopDirectoryOnly, and the comment in the backup code says outright that subfolder files are not part of the backup. So when ExecuteAtomicUpgradeWithHealthGuardAsync rolls back after a failed health check, a DLL under runtimes keeps the new content. The backup already takes Path.GetRelativePath against the install directory, so the cleanest fix is to switch the enumeration to AllDirectories and update the comment. Whether the copy creates the target subdirectories inside filesDir before writing, and whether the restore side walks the backup recursively, still needs a look. Other callers of EnumerateCoreApplicationFiles will now get nested files too, so those need checking.

A test should set up an install with runtimes/lib.dll holding "old" and stage "new" for it. It should run the guarded upgrade with a health check that returns false, then assert that AutoHealedRollback is true and the file reads "old" again.